When the version gate reports a newer required version and an APK download address, the game should stop the normal start and tell the player that a new version is downloading and should be installed when done. This forced-update path needs a test.

The existing test covers two ways the start is stopped: an unreachable gate, which puts up Panel_SystemNotice with the text "Cannot connect to the server. Please try again later." and both OK and Cancel buttons, and a bad signature on copied resources. The gate's forced-update answer, a response carrying a higher "version" plus an "apkurl", has no test. Probably the handling also needs work in other files, so that the start halts and the notice text is right.

I want a third block in the same test, built on a Harness whose gate returns version 9.0.0, which is surely above the running build, and a loopback apk URL so nothing leaves the machine. It should wait up to 15 for the notice panel, then check that Notice reads exactly "A new version is downloading. Please install it when it is done." The test's name changes to list the forced update too. Whether the Harness constructor accepts a gate argument still needs a look.